The net position view reaches the shared report data cache by its bare name, which only resolves because the application class's static members are pulled in wholesale. That import is being dropped across the UI because it makes names ambiguous and hides where things come from. This view has to keep building and keep filtering net positions by exchange, segment, client and expiry exactly as it does now.

In the net position handler, `ReportDataCache.GetFilteredDataTable` is called unqualified three times. The first call pulls the table for Key1, which can be "NETPOSITIONQUERY". The second runs once per exchange with a query rebuilt by QueryGenerator from the segment, client, client type and expiry combos. The third runs with the exchange clause prefixed onto the query, with apostrophes doubled. All three only resolve through the `using static EltaDor.Framework.EltaDorApplication` import. Once that import goes, the bare name no longer binds, and the file stops compiling. Sibling files already hit the same problem, and they are being moved to `EltaDor.Framework.EltaDorApplication.MainFormController`, `.ProcessCSVFile` and the like.

I'm writing the full `EltaDor.Framework.EltaDorApplication.ReportDataCache` path rather than adding `using EltaDor.Framework;` and shortening it. The full path matches the other controllers, and it doesn't depend on which usings this file happens to carry. Nothing about the calls changes: same key, same query strings, same escaping, same UMC handling afterwards. Before I drop the static import here, I still need to scan the rest of the file for other unqualified members of the application class and qualify those too.

A test should show two things. The view builds without the static import, and for a couple of exchanges, including one whose name contains an apostrophe, the filtered tables match what the unqualified calls returned.